Deserializing this string-dictionary type through its IXmlSerializable implementation leaves the XML reader in the wrong place. ReadXml never consumes the wrapping element's end tag, so whatever follows the dictionary in a larger document is misread or fails. Separately, every read and write builds a brand-new XmlSerializer for ArrayList with StringDictionaryEntry, which is costly and can pile up generated assemblies. Round-tripping should work cleanly and cheaply.

ReadXml calls reader.Read to step past the wrapping element, then hands the reader to an XmlSerializer that deserializes the inner ArrayList, and stops there. The IXmlSerializable contract expects ReadXml to consume its own element through the end tag. Right now the reader is left on the wrapper's closing tag, so the outer serializer or the caller misreads the next sibling. I'll call reader.ReadEndElement right after Deserialize, before the null check on li, so the wrapper is consumed even when the payload is not an ArrayList and the dictionary stays unchanged. The self-closing wrapper case still needs a look, because reader.Read on an empty element does not give an inner element or an end tag.

Both ReadXml and WriteXml build a new XmlSerializer using the constructor that takes extra types. That overload probably isn't cached by the framework, so each call can produce another generated assembly. A single static readonly field shared by both methods fixes that, and XmlSerializer's Serialize and Deserialize are documented as thread-safe. A test should serialize an object holding the dictionary next to another field, deserialize it, and check that the entries and the following field both come back. Keys come back lower case.